Two things are missing. After a battle fought in a conquest event, the map loses track of where the player was. It should point at the stronghold just fought. If the expedition ended with that battle, it should show the expedition's result and reward points instead.

Separately, the mission list can mark a mission as cleared, but the player has no way to collect its reward from the server. Normal, event and repeat (daily/weekly) missions all need this.

Today the quest result request simply hands back DataManager.battle.earning once the server answers. Anything the answer carries about a conquest is ignored, so the conquest state is never told which stronghold was fought or whether the expedition closed. I'll read the "conquest" part of the answer, and act on it only when the result is OK. If it holds an "expedition" part, the expedition has ended: I mark it with setExpedition(true) and store its "point" and "total" through setRewardPoint. Otherwise, if execCurrent is set, I record its base_id with setPreBattleBaseId so the map can centre on it. I could derive this from local state, but the server's answer is the only thing that knows whether the expedition ended. A non-conquest quest has no "conquest" part and falls straight through. The callback must still fire in every case, including errors. Converting "point" and "total" assumes the server sends both, which is worth a test. Tests should also cover no conquest part, no execCurrent, and a failed result.

For missions, the new list panel needs a request that claims a reward. It sends the mission id and a type code: 2 for repeat missions, otherwise the MissionType value. That reuse of 2 should probably be checked against the enum's values. The panel then rebuilds its rows so the claimed mission leaves the list.